The EDI receive search form, and several other forms, take the first few characters of a string with an unqualified `Left(...)` call. Inside a form class this does not reach the VB string function, so the code fails to compile. The forms should take string prefixes correctly again, for example showing a claim number as "123456-0012".

In `frmEDIReceiveSeek`, column 3 of both grids is built from the first six characters of the trimmed `f0202_cnum` or `f0602_cnum`, a hyphen, and `suupgbn` formatted as "0000". The call is written as a bare `Left(...)`. The class is a form, so the name resolves to the inherited `Left` position property, which is an Integer. Calling it with two arguments then fails to bind. I will qualify the call as `Strings.Left`, which gives the Microsoft.VisualBasic function directly. I could rewrite it with `.Substring(0, 6)`, but that throws when the value is shorter than six characters. `Strings.Left` simply returns the whole string, and for an empty string it returns "". That keeps the current behaviour for blank or short `cnum` values.

The same clash exists in `frmCheck`, `frmSimsa`, `frmEDIAccept`, `frmEDICostComputation` and `frmEDIBohumSimsaPrint`, so each bare `Left` there gets the same qualification. Form code probably also calls `Right`, which has the same problem, so I still need to check for it. A test should pin down "123456D012" becoming "123456-" plus the padded `suupgbn`, and a `cnum` shorter than six characters passing through whole.